In HTML source-editing mode, the "Match case" and "Whole word only" options in find and replace behave as if they were swapped. Ticking "Match case" gives whole-word matching, and ticking "Whole word only" gives case-sensitive matching. This affects Find Next, Replace and Replace All. Each option should do what its label says, as it already does in the WYSIWYG and preview modes.

In the HTML_Edit branch, the find, replace-next and replace-all paths each build a TextBoxSearcher over EditorTextBoxForRawHtml. They pass matchWholeWord before matchCase. The searcher's FindNext, ReplaceNext and ReplaceAll probably declare matchCase first and then matchWholeWord. Both are bools, so the compiler accepts the crossed order without complaint and the two flags silently trade meanings. The WYSIWYG_Design and ReadOnly_Preview branches use a different path, which I'm leaving alone. The fix is to pass matchCase, then matchWholeWord, in all three calls. Named arguments would also work and would guard against a future mix-up, but matching the parameter order keeps these calls consistent with the rest of the file. Before relying on that, I still need to confirm the parameter order in TextBoxSearcher. If its order were really the other way, changing the callers would be wrong.

The search dialog is getting real controls at the same time, so once this lands both checkboxes will actually reach these handlers. A test should drive each operation in HTML_Edit mode with only one flag set. With case on and whole word off, "abc" must not match "ABC" but must match inside "xabcx". With whole word on and case off, "ABC" must match a standalone "abc" but not "xabcx". Replace All should report a count that fits those rules.